The tool classes in this file (the ones built around a regression that adds a RESIDUS column, and the one that writes a table under mLibrOUT) no longer build against the rest of the project. The serialisation helpers now live in another namespace, and the variable-type enumeration uses new member names. The bare CONFIG lookups for libraries also need to be made unambiguous. In addition, these tools' Variables properties must satisfy the joinable-tool interface so callers can read a tool's output variables through that interface. The goal is for the tools to compile again and keep behaving exactly as they do now.

Right now the file imports Selrazo.Carte.Serialisation and reaches the global configuration through the bare name CONFIG. It calls CONFIG.GENERAL.Libs.NomExist to check that the output library is registered, and CONFIG.GENERAL.mLibs.PathExist and Nom to find a registered library for a source folder. If there is none, it falls back to a temporary _TEMP1 library. The Variables property of the regression-style tool clones the input variables and adds RESIDUS with type MyVariable.TypeDeVariable.R, using the display format of LY. Neither Variables property in the file is tied to any interface.

There are several causes. The serialisation code has moved to Selrazo.Data.Serialisation, so the old import no longer resolves. The TypeDeVariable enumeration has been renamed: R no longer exists, and the sibling ACP tool has to move from Num to Numeric in the same way. For RESIDUS I use the Double member. Double is a Visual Basic keyword, so I write it in brackets as [Double]. Next, the interface contract. IJointurable expects a Variables member, and the tools are consumed through it. An explicit Implements clause is needed on both Variables properties here, as on the other tools.

For CONFIG, the file already imports Selrazo.Config.Déclarations. Even so, the short name probably becomes ambiguous once the new imports are in scope. Adding or reordering imports would keep working only until the next name clash. Spelling out Global.SELRAZO.Config.Déclarations.CONFIG at each use removes the doubt and matches what the other tool files are doing. VB is case-insensitive, so writing SELRAZO rather than Selrazo makes no difference. I leave the logic around these calls alone. The empty-string return when there is no syntax or the library is unknown stays. So do the False or exception paths when mLibOut is missing, and the _TEMP1 fallback whose Proc LIB Efface must still come after Proc JOINTURE.

Edge cases mostly come from keeping behaviour identical. When the tool is invalid, Variables must still return an empty MyVariables, not Nothing. RESIDUS must still take LY's mFormat. The interface implementation must not change the getter or setter bodies. I still need to check the other places in the project that switch on TypeDeVariable values, so the renamed members don't silently fall into a default branch. I also need to confirm that every remaining reference to Selrazo.Carte.Serialisation, including fully qualified MySerialiseur calls, now points at the Data namespace.

A test should build one of these tools over a dataset in a registered library and read Variables through IJointurable. It should check that RESIDUS is present with the Double type and LY's format, and that an invalid tool yields an empty list. A second case should point the source at an unregistered folder and confirm the _TEMP1 path is still taken. A third should confirm that an unknown output library still makes the validity check return False and the verification throw its "n'existe pas" message.